The Word shapes wrapper doesn't compile. AddCallout, AddConnector, AddLabel, AddTextEffect, AddTextbox and BuildFreeform take enum parameters declared in Prirevia.Office.Framework.Core, such as MsoCalloutType, MsoTriState and MsoEditingType, and pass them straight to the interop object. The interop methods expect the Microsoft.Office.Core enums instead, and C# won't convert between two distinct enum types on its own. I want these methods to build again and keep their public signatures unchanged. The framework's enum values should reach Office with the same numbers they already have.

Each of these wrapper methods takes framework-level enum arguments and hands them as-is to m_obj, the underlying interop shapes object, and then wraps the result with Shape.Create or FreeformBuilder.Create. Because Prirevia.Office.Framework.Core.MsoCalloutType and Microsoft.Office.Core.MsoCalloutType are separate types, the compiler rejects every one of those calls. The same holds for MsoConnectorType, MsoTextOrientation, MsoPresetTextEffect, MsoTriState and MsoEditingType. AddTextEffect is the worst case: it hits three enum parameters in one call, PresetTextEffect, FontBold and FontItalic. AddLine and the other purely numeric methods are unaffected.

The cause is that the framework defines its own copies of the Office enums so that its public API stays free of interop types. That separation is worth keeping. The wrapper is the right place to cross between the two sets of types, and the framework interface is not. A comment near the text-effect Alignment property elsewhere says enum values pass straight through between framework and interop types without translation. So the framework enums are meant to share their numeric values with the interop ones, and an explicit cast to the Microsoft.Office.Core type at each call site is the intended conversion. I could instead write mapping tables or switch statements per enum. That would mean a lot of code for no behavioural gain, and it would contradict the stated design. Changing the public signatures to take interop enums would leak Microsoft types into the framework, which defeats the point of having it.

An explicit enum cast never throws. If a framework enum ever drifted from its interop counterpart, the wrong number would reach Office silently, or an undefined one would. MsoTriState is the one I'd look at most carefully, because it has the negative msoTrue value. The framework copy probably mirrors it, but that still needs a check. I use fully qualified type names in each cast because the framework and interop enums share simple names, and an unqualified name could easily bind to the wrong one.

The same mismatch shows up in the anchor-taking shapes wrapper in Word and in the PowerPoint wrappers. It also appears in property getters and setters, where the cast has to run in both directions. Getters cast the interop value to the framework enum, and setters cast the framework value back. Those need the same treatment in this same pass, or the project still won't build. I'll also search for any other direct enum handoffs between the two sets of types.

A test should build a shape through these methods with non-default enum values and check the resulting interop shape's properties. That covers a specific callout type, a vertical text orientation, and FontBold set to the framework's true value, with the aim of confirming the numbers arrive unchanged. A cheaper test that doesn't need Office would loop over every framework enum member and assert that its name and underlying value match the corresponding Microsoft.Office.Core member. That test would catch any future drift.